The color-correction tool's code is hard to follow in places. A private helper that clears the model and refreshes the layout during disposal has an unclear name that says nothing about its purpose. The save and load routines use a local file-stream variable with a trailing underscore, which this class otherwise uses to mark fields, so it reads like a member. The constructor also casts the image data to a type it probably already has. Please make these parts read clearly without changing how the tool behaves.

Right now the constructor passes `(ImageDatabase)imageData` to `InitializeComponent`, then sets `currentRow_`, `inUpdate_` and `graph_`. Disposal calls a private method named `rx`, which calls `clearModel` and then `ColorCorrectTool_SizeChanged(this, EventArgs.Empty)`. The save routine and the load routine each declare a local `System.IO.FileStream fs_`. They create it from the chosen file name, wrap it in a `StreamWriter` or `StreamReader` with UTF-8 encoding, and close it after the try/catch if it is not null.

The problem is naming and noise, not behaviour. `rx` tells a reader nothing, and it sits between the dispose logic and the model/layout reset it performs. The trailing underscore on `fs_` clashes with the class convention, where `currentRow_`, `inUpdate_`, `textRows_` and `graph_` are fields. Someone scanning the save or load code could assume the stream is shared state and not a per-call local. The cast in the constructor looks redundant. The constructor's parameter is probably already typed so that `InitializeComponent` accepts it directly. I need to confirm that before I drop the cast, because if the declared type is wider, removing it breaks the build.

I'm renaming `rx` to `Cleanup`, which matches what it does during disposal, and `fs_` to plain `fs` in both methods. I'm keeping the change to pure renames. Converting the manual `Close` blocks to `using` statements or restructuring the error handling would be a behavioural change mixed into a readability change, so that belongs elsewhere if anyone wants it. Every use of `fs_` sits inside its own method, so renaming it there is self-contained. The call inside the dispose path has to change to `Cleanup` at the same time. I still need to search the project for any other callers of `rx`. It is private, so they should only be in this class, but the partial designer file counts too.

There is nothing new to test functionally. The project must compile, which confirms both the cast removal and that no reference to `rx` remains. I'd check by hand that saving and loading a correction table still write and read the same text, and that the file is released afterwards. Disposing the tool should still clear the model and fire the size-changed refresh.